Several local names in the X++ reconstruction code say something different from what the code does, which makes it harder to review and change safely. The flag set when a catch clause is guarded by a CLR exception filter reads as if the clause catches anything. One name is reused for two unrelated things in the retry rewrite. In the call rewriting, the called member's name is easy to confuse with the enclosing method's name, and the super-call test is labelled "unqualified" although it requires a qualifier. The names should say what they hold, and the output must not change.

In the catch-clause handling, a boolean is set when the clause's condition is a static call to CLRInterop.filterCLRException. When it is set, the condition is cleared, and later the clause type becomes Exception::CLRError and its variable name is dropped. It is called catchesAnything, but the clause it marks catches CLR errors specifically. Someone reading the later branch could think it handles a bare catch-all. I'll rename it to catchesClrError so that both places it is read say the same thing as the comment above it.

The retry rewrite uses the name legacy for two unrelated things. Inside the All lambda it is the pattern-bound invocation being tested against truncate_infolog and IncrementRetryCount. A few lines later it is the foreach variable for each statement removed before the continue. The scopes don't overlap, so it compiles, but the shared name suggests the loop removes the same legacy calls the lambda matched. In fact it removes every statement from the check up to the retry. I'll call the first one call and the second one statement.

The call-rewriting loop has the worst collision. The enclosing method's name is methodName, and the local holding the invoked member's name is method. The two are compared against each other and each against "new", so method == "new" next to methodName == "new" is hard to read. I'll rename the local to calledName and keep methodName as it is. The boolean unqualifiedSelfCall is true only when the qualifier is a cast or base reference wrapping this or base and the called name matches the method name case-insensitively. That is a qualified call, and the branch it guards emits super(), so I'll call it superCall. The second way into that branch, a "new" call on this or base inside a "new" method, stays outside the variable. Because && binds tighter than ||, the condition keeps the same meaning after the rename, and I won't regroup it.

I'm not introducing helpers or restructuring the conditions. Pulling the super test into a method or splitting the kernel-method mapping out would be reasonable later, but mixing that with renames makes the review harder. The same naming cleanup is going on in the other partial files of XppReconstructor, for example glue, untargeted, source, testBody and guard. So this file should follow the same rule: name a variable after what it holds, not after where it came from.

Nothing else depends on these names because they are all locals. I still need to check every read site for each one. catchesClrError is read twice. calledName appears in the empty check, the super comparison, the "new" check, the uppercase test, the CompilerGlue lookup, the KernelMethods lookup and the lowercase rewrite. If I miss one, the build fails.

Behaviour must be identical, so the existing tests should pass unchanged. If coverage is thin, I'll pin the paths these names touch. A filterCLRException catch should come out as Exception::CLRError with no variable. A continue preceded only by truncate_infolog and IncrementRetryCount calls should become retry, with the statements in front of it removed. A cast-qualified self call with different casing should become super(). An uppercase non-glue call should be mapped through KernelMethods or have its first letter lowercased.